When the shortcut panel re-lays out its buttons, every shortcut button is shuffled to the end along with the add-shortcut button. Shortcut buttons should keep their relative place, and the add-shortcut button should always end up last in the panel.

FixButtonLocation walks the panel's Controls and moves every OfficeButton to the end with Remove then Add. The panel lays out in collection order, so position in Controls is layout order. Because Count is unchanged the loop terminates, but moved buttons are met again and moved again. A shortcut button sitting just before the add-shortcut button therefore does not stay put relative to it, and the add-shortcut button is not guaranteed to be last. What I want is narrower: only the add-shortcut button should move. Buttons created by AddButton carry their MyShortcutMode in Tag, so I can skip any OfficeButton whose Tag is a MyShortcutMode and leave those in place. I'll rewrite the comment to match.

For the test I'll extend the existing one. I create a button with AddButton and use SetChildIndex to put it at Count − 2, directly before the add-shortcut button. Then I call FixButtonLocation and assert that the last two control texts are "示例" then "快捷方式". Afterwards I remove the extra button so the panel is clean again.